Several local variables in the database access code carry names that mislead or are misspelled. A parameter that binds a lookup key is called as though it held a price. A parameter that binds the value being written in an update is also called a price. A column name variable has a typo ("oblect"). None of this changes behaviour, but it makes the SQL-building code harder to read and review, and it invites mistakes when someone edits these queries. The names should describe what each value actually is, with no change to the queries or results.

In the method that builds a SELECT ending in "WHERE {keyColumn} = @parameter", the code creates a NavisworksParameter named priceParam. It sets that parameter's name, value and DbType from keyValue and dbType, then adds it to cmd.Parameters. Nothing about it relates to a price. It is the key used to find the row. The update method does the same thing: priceParam holds updatedValue and binds to "@updatedValue" in the statement "UPDATE {0} SET {1} = @updatedValue WHERE {2} = @keyValue". The duplicate-detection query in the PlaneDuplicate iterator stores "Object_OriginalValue" in a variable spelled oblectColumnName. That variable is used both in the SQL text and in the ConvertFromDbType<string> call that fills ObjectName.

The cause is probably copy-and-paste from some price-related helper, with the variable names never adjusted. The typo is just a typo. Together they make a reader stop and wonder whether a price is involved, or whether the misspelled name is meant to match some schema identifier. It is not: the string literal is spelled correctly, and only the variable name is wrong.

I will rename to keyParam, updatedValueParam and objectColumnName. The names follow the SQL placeholders and the values they carry, and they match the modelGuidParam naming already in the update method. I could have extracted a shared helper that creates a parameter from a name, value and type, since the pattern repeats. That would change structure as well as names and widen what a reviewer has to check, so I am keeping this to pure renames. The same cleanup is going on in the other classes (the mapper, the IPC bridge, the compare-models command, the description model), so this file stays consistent with that effort.

Edge cases are few, but they matter. Each renamed identifier has to be replaced at every use, otherwise the file will not compile. In the update method, priceParam is declared in one place and added to cmd.Parameters several lines later, so both spots must change together. In the duplicate query, oblectColumnName appears in the interpolated SQL string and again in the reader conversion. The parameter name strings "@parameter" and "@updatedValue", and the column literal "Object_OriginalValue", must stay exactly as they are, because the SQL binding depends on them.

There is no behaviour change to test. The existing tests around key lookup, value update and duplicate detection should pass unchanged. If coverage is thin, a test worth having would run the duplicate query against a table where two rows share a ModelItemId. It should confirm that both rows come back with the right RowId, ModelItemId and ObjectName, which pins down that the renamed column variable still reaches both the SQL and the reader.